The dual-list picker control in LanraZo.Web has two readability problems. The `Rows` property's `DefaultValue` attribute is a bare `10`. Nothing ties it to the value the control actually starts with, so the two can drift apart. If they do, the designer and serializers will misreport which row counts are "default".

In the render code, one `StringBuilder` named `srclst` builds the double-click script for both the source list and the destination list. The name suggests it only concerns the source list.

I want both cleared up with no change to rendered HTML or runtime behaviour. This is part of a wider naming tidy-up across the web code.

The `Rows` property is declared with `DefaultValue(10)`. The number exists only in that attribute, so nothing keeps it in step with whatever initial row count the control really uses. Component serializers and the property grid read `DefaultValue` to decide whether a value is at its default and need not be persisted. A mismatch would quietly cause values to be written out or dropped.

I want the attribute to refer to the same named value the property falls back on, `_DefaultRows`. An attribute argument must be a compile-time constant, so `_DefaultRows` has to be a `const int`, not a readonly field. I still need to check that it is declared that way and that its value is 10. If it is anything else, the designer's notion of "default" changes, and that is a behaviour change rather than a cleanup.

In the render method, when `Visible` is true, one builder is filled with a `__PLAdd(...)` call and assigned to `_SourceList`'s `ondblclick`. It is then replaced with a fresh builder holding a `__PLRemove(...)` call and assigned to `_DestinationList`'s `ondblclick`. Reusing one variable is fine, but the name `srclst` is wrong for the second use. Renaming it to `dblClickScript` describes both uses. I keep the single reused variable instead of splitting it in two, so the structure stays as it is.

The appended fragments must stay byte-for-byte identical:
- the `this.form.` prefixes and client IDs,
- the `true`/`false` flag that depends on `ResultSortMode == ResultSort.Alpha`,
- the trailing `);`.

The sorting comment stays where it is.

Other files get the same kind of treatment, with renames and inlined temporaries, so nothing outside this file depends on these names.

A test should render the control and assert that both `ondblclick` attributes match their current strings, in both Alpha and non-Alpha sort modes. It should also check, via reflection, that the `DefaultValue` on `Rows` equals the `Rows` value of a freshly constructed control.